A Run call that lands while a task run is just finishing can be counted as a pending rerun and then never executed. The rerun waits until some later Run call, if one ever comes. Every requested rerun should actually happen.

Today Run tries the semaphore with a zero timeout. If it is not taken, Run bumps _queueCount up to MaxQueue under lock(this). When a run finishes, the completion path checks for a pending rerun under that lock, leaves the lock, and only then releases _lock. In that gap a Run call can fail WaitOne and increment the count. The finishing run has already decided there is nothing queued, so the count is stranded. The other task queue has the same gap between HandleNext and the add path.

I'll make the check and the Release happen inside one lock, and wrap all of Run's semaphore attempt and its counting in lock(this). That way the two sides can no longer interleave. The inner lock(this) in Run becomes redundant but is harmless, because Monitor is reentrant. Rechecking the count after releasing would also work, but it is easier to get wrong.

RunTask now runs while the lock is held. It probably only starts the work asynchronously, but I still need to confirm that nothing in it blocks on another thread that needs this lock. A test should call Run from many threads with a very short action. It should then check that every Run arriving after a completion's check produces a run, and that no count is ever stranded.